The ExamView content reader mis-parses some files. In one record type, the position moves on by the wrong number of bytes after the fixed fields are read, so later records come out misaligned. Reading a narrative overwrites the surrounding name. When an equation contains a shape code, the equation text runs off course. Equation parsing also starts from a wrong index. Records and equations should read correctly and line up, so imported questions and narratives are intact.

Several parsing bugs in this reader share one cause: offsets and indexes get out of step with the bytes actually consumed. In one record loop, after reading the fields up to the flag and then skipping 10 bytes, `current` moves on by 47. That does not match the record's full size, so the next Seek lands mid-record. I am changing it to 57, which probably accounts for the 10 skipped bytes. In the narrative loop, the 26-char name goes into the shared `name` variable and clobbers it. A local `narrativeName` keeps the narrative's name separate from it.

In `ParseEquationText`, the shape case reuses `theStart` and then adds `textOffset - theStart` to `textOffset` itself. That doubles the advance and skips real text. I am using a local `shapeStart` and moving `index`, not `textOffset`, by the bytes consumed minus the one already counted by `++index`, so index and offset stay in step. `newIndex` in the caller starts at `theStart`, a stream position. It should be 0, since it indexes into the `EquationText` buffer. I still need to check how `newIndex` is used later. A test should parse a file with a narrative, a shape inside an equation, and several records of the adjusted type, then check that later records and the equation text come out correctly.